When panel borders are shown, right-clicking a panel's caption bar does nothing under Mono. The panel menu should open for that panel, just as it does when the right click lands on the panel's body. It already works that way on Windows. Without it, users on Mono lose the obvious way to reach a panel's commands from its title bar.

Today the child form's WndProc raises ContextMenu only on WM_CONTEXTMENU. That message covers right clicks on the client area, and on Windows it also covers the caption, because default handling of a non-client right-button release sends WM_CONTEXTMENU. Mono delivers a caption right click as WM_NCRBUTTONUP and never follows it with WM_CONTEXTMENU, so the layout's popup menu never opens. I'll treat WM_NCRBUTTONUP the same as WM_CONTEXTMENU. That keeps everything in the one existing path that sets the target panel and shows popupMenu1. Hooking mouse events on the frame would not work here, because the caption is non-client area.

The test has to run without real mouse input. It builds a layout with LoadOnStartup and ShowPanelBorder set, then picks a screen point a few pixels above the client area. It sends WM_NCHITTEST to that point and checks the result is HTCAPTION (2), so the click really hits the caption. Then it sends WM_NCRBUTTONDOWN and WM_NCRBUTTONUP, pumps messages until popupMenu1 is visible, and asserts that _TargetPanel is this panel. It hides the menu at the end so later tests start clean. The hit-test assertion matters: if Mono drops the frame when the border style changes, the point would not be caption at all.